The licensing code cannot report three more situations: a machine fingerprint problem, a date/time problem, and a product that is already installed. Separately, a nest sheet can't be created from an origin point plus a width and height, only from two corner points.

Today `LicenseProblems` ends with `LicenseExpired`, `LicenseInvalidProductKey` and `LicenseNeedsToBeActivated`. Callers that hit a fingerprint, clock or duplicate-install condition have no value to return. I append three new members after the existing ones, so the numeric values of the current members stay the same. That matters if anything persists or compares them as integers, which still needs a look.

`RhinoNestSheet` has `New(minPt, maxPt)` and a `New(width, height)` whose body is empty, so neither places a sheet at an arbitrary origin. I add an overload taking an origin `PointF` plus `Double` width and height. It sets `m_min` to the origin and `m_max` to the origin offset by the size. Because `PointF` holds `Single`, the sums go through `CSng`, which loses precision for large values. A negative width or height gives a max below the min, and nothing rejects that.

A test should build a sheet from origin (1,2) with size 10×5 and expect a min of (1,2) and a max of (11,7).

Separately, the license dialog's `Handles` clauses move to the renamed buttons.